Path searches queued through PathFinderService can run at the same time on several thread-pool threads, yet they all share the grid manager's finder. When more than one unit asks for a path at once, the searches can interfere and give wrong or broken paths. Searches should stay off the main thread but run one after another.

Today AddWork gets the finder from GridManager.instance.GetFinder() and hands the search to ThreadPool.QueueUserWorkItem. Nothing stops two pool threads from running FindPath on the same finder together. The finder probably keeps per-search state such as open lists or node costs, so overlapping searches can corrupt each other. The result is bad paths or exceptions that only show up when several units ask at about the same time. A lock around FindPath would fix the overlap, but it would leave pool threads blocked waiting on one another, and the order of searches would still be arbitrary. I would rather give the service a single worker thread that takes jobs from a blocking queue in the order they arrive. That gives one search at a time, first in first out, and no threads blocked waiting on one another.

The worker starts when the singleton is first created. It is a background thread, so it does not keep the process alive on exit. The callback still runs on the worker thread, not the main thread, the same as before. A test should pin down that a unit walks around a blocked cell and reaches its target, with the search finishing within a bounded number of frames.